A change to the verification server address in the configuration only takes effect if it is already set when the verification client is constructed. If the address is set or changed later, such as when a test points it at a local folder after the game has booted, requests still go to the old server. Requests should follow the configured address at the time they are sent.

The constructor now reads `NanoConfiguration.Instance.VerificationServerUrl` once. If it is non-empty, it overwrites `SERVER_URL`. Both request paths, the `WebRequest.Create` one and the `UnityWebRequest.Put` one, then build their address from `SERVER_URL`. This causes two problems. A URL set after construction is ignored. And because `SERVER_URL` is a static field (the class can read it statically), an override probably outlives the configuration value. Resetting the config to the shipped URL afterwards would not undo it, and that lets one test affect the next.

I'll stop writing to `SERVER_URL` and add a small static helper that both request sites call. It returns the configured URL when that is non-empty and `SERVER_URL` otherwise. The fallback default then stays untouched. An empty or null setting falls back exactly as before. A test should boot the game and only then set `VerificationServerUrl` to a local location. It should check that a purchase completes against that location's answers, and it should restore the shipped value when it finishes.